Reading JSON through FromJsonString honours any "$type" entry in the text, so whatever file or string is loaded decides which .NET types get created. ToJsonPretty(true) writes such entries. JSON in and out should follow only the declared types, never embed or obey type names, and keep working for existing callers.

Right now FromJsonString builds its settings from global::JsonSerializer.Settings' ContractResolver and ObjectCreationHandling, and forces TypeNameHandling.Auto. Any "$type" in the input therefore picks the concrete class. ToJsonPretty switches to TypeNameHandling.Auto when typeNames is true, so it emits "$type" for members that hold a subclass of their declared type. That means text we did not write controls instantiation. I drop TypeNameHandling from both sets of settings rather than making it conditional, because a switch on the read side still leaves the door open for whoever passes true. I keep the typeNames parameter so callers' signatures don't break, and note in its summary that it no longer writes type names.

Edge cases: existing files may contain "$type". Under the default handling it is probably treated as an unknown member and ignored, but I need to confirm that, and confirm no member relies on subclass round-tripping, since such data would now come back as the declared type. I also need to look over callers that pass true. Tests should check that ToJsonPretty(true) output contains no "$type" and that JSON with "$type" deserializes as the declared type.